Applying a door preset only replaces the door's items. The preset's door type, such as a double door, is ignored, so the door keeps its old type. A preset should make every door it is given match, type included, so that hardware and counts agree.

Right now ApplyPreset is a one-liner. It passes the preset's items to SetDoorItems, which keeps a device already on the door and drops anything the preset doesn't carry. Nothing touches door.DoorType, even though DoorPreset has a DoorType. The summary promises that every door given the preset "ends up the same", and that isn't true while the type is left behind. I'll turn the expression body into a block that sets door.DoorType from the preset before laying down the items, and widen the summary to mention the type. Setting the field directly seems enough. I don't see a reason to push it through SetDoorItems, which is about items.

In the existing test that applies a preset over a door that has a lock, I'll give the preset DoorType.Double. Then I'll assert that the door's DoorType comes out Double, next to the checks that the reader is kept with the new part and quantity and the lock is gone. That pins down that the preset's type reaches the door. Whether CopyDoorSetup should also copy the type probably needs a separate look.